The decoder's counter of frames decoded since the last poll is named `iframe`. That reads as "I-frame count", but it counts every successfully decoded frame, key frame or not. The field should be named so that it says what it counts. Readers of the stream-statistics code, and of `getRendredFrame` in particular, should not mistake it for a key-frame tally.

Right now, whenever `Module1.DecodeVideo` returns true, the receive path clears `needKey`, increments `decoder->iframe`, and updates `uTimeStamp`. `getRendredFrame` reads that counter and resets it to zero, so it works as a frames-per-poll count. The name `iframe` clashes with its meaning. It also sits right beside `IFrameOnly`, which really is about key frames, so a reader could easily think only I-frames are counted. The counter also sits next to `droppedFrame`, so `renderedFrame` fits the naming pattern and matches what `getRendredFrame` returns.

This is a rename only, so behaviour does not change. The `Decoder` struct keeps `[FieldOffset(36)]` and `int`, which means the layout shared with native code stays the same. The only change there is the C# field name. I also need to rename the increment in the decode path and both the read and the reset in `getRendredFrame`. Any other references to `iframe` elsewhere in the project still need a search, because the build will break on a missing field otherwise. I'll leave the misspelled `getRendredFrame` as it is, since callers may depend on that name. A test should check that each successful decode raises the count by one, and that a call to `getRendredFrame` returns the count and then resets it to zero.